When a declarative agents file holds malformed JSON, loading it throws a raw JsonException that does not name the file. The failure should come out as the same configuration error type that other declarative config problems use, with the file path in the message. That way hosts can catch and report it uniformly.

Today the loader checks that the file exists and then calls JsonDocument.Parse on its text inside a using declaration. It then hands the root element to ParseAgentsConfig along with the path. The parse happens outside the per-entry handling, so a syntax error escapes as a bare JsonException. It has no entry label and no path, and callers expecting DeclarativeConfigException would miss it. I'll wrap only the Parse call in a try/catch for JsonException. I'll rethrow as DeclarativeConfigException with a message of the form "{path}: malformed JSON: {original message}", keeping the original as the inner exception.

The try cannot sit around the using declaration itself, so I'll declare the document first, assign it inside the try, and then dispose it with a using statement around ParseAgentsConfig. The catch stays narrow on purpose. Exceptions raised inside ParseAgentsConfig should keep their own per-entry handling and labels rather than being relabelled as malformed JSON. A missing file still throws FileNotFoundException as before. A test should feed truncated JSON and assert three things: the exception type is DeclarativeConfigException, the message contains the path and "malformed JSON", and the inner exception is the JsonException.